The two ClosestIndex overloads, one for double lists and one for float lists, carry the same body twice: the empty check, the floor lookup and the two boundary cases. Any fix to one can easily miss the other. One shared implementation should serve both, with every result unchanged: -1 for an empty list, 0 below the first element, and ties going to the lower index.

Today each overload gets n, returns -1 when n is 0, and calls FloorIndex. It returns 0 when the floor is -1 and f when f is n - 1. Otherwise it compares value - array[f] with array[f + 1] - value and picks f on ties. Only that last arithmetic depends on the element type. It cannot be written generically in this code because T has no subtraction, so I keep the distance test in each typed overload and pass it as a Func<int, bool> that says whether the floor is at least as close. The shared body lives in a private generic ClosestIndex<T> that does the count, the floor lookup and the boundary checks, then asks the delegate.

The generic body calls FloorIndex(array, value) with IList<T> and T, so I still need to check that FloorIndex has a generic or suitably constrained overload that binds. Tests should pin down the same results for both types: empty list, a value below the first element, above the last, an exact tie at the midpoint, and a single element.